When the world spawner places NPCs, it never spawns one on the walkable tile at grid position (0,0), even when that tile is free. The spawner should be able to use every accessible tile, (0,0) included, and should still skip a spawn cleanly when no free tile is left.

GetRandomAccessiblePosition returns a Vector2Int. It returns Vector2Int.zero both when there are no accessible positions and when neither the random picks nor the linear scan find an unused tile. The spawn loop treats zero as failure and skips it. Because of that, a real free tile at (0,0) gets picked and then thrown away. The root cause is the sentinel: the "nothing found" signal uses a value that is also a valid coordinate. Picking another magic coordinate, such as one off the grid, would only move the collision elsewhere. Instead I'm making the return type Vector2Int?, returning null on both failure paths, and having the caller check for null and unwrap .Value before adding to usedPositions.

The same sentinel pattern exists in CasualNPCBehaviour.FindAdjacentUnoccupiedTile, so I'm changing it the same way in that file. A test should check two things: (0,0) is chosen when it is the only free accessible tile, and a spawn is skipped without error when every tile is used or the accessible list is empty.